If the boat window is built or hidden before its scene asset has finished loading, the mediator can crash with a null reference. Hiding the window in that state fails, and the loading-sprite setup at creation does not guard against a missing scene either. The window should open and close cleanly whether or not the scene has arrived yet. It should skip the scene-dependent work until the scene exists.

m_scene is only filled in onAssetLoaded, so it can still be null when the UI is created or torn down. The existing comment on doPrepareHideWindow already admits that it reads m_scene without the null check doPrepareWindow has. That method calls moveBackFromUIScene and then switchUIMode with m_scene.m_sceneRegion, so a hide before the asset loads dereferences null. In the setup, the async loading-sprite branch is described as only meaningful once the scene has arrived, yet it tests only m_view.m_asyncLoadSprite.

I am mirroring doPrepareWindow's approach. In doPrepareHideWindow, both the player move-back and the terrain UI-mode switch sit behind an m_scene null check, because they are the undo of work that was probably skipped on the prepare side. Reversing only one of them would leave the two out of step. base.doPrepareHideWindow still runs unconditionally. The sprite branch gains an m_scene != null condition, and I update the doc comment so it no longer describes the missing check. A test should open and hide the window with no scene loaded and expect no exception and no move-back or UI-mode switch. A second test should confirm that with a loaded scene both calls still happen on hide.